The Edit module's view model that runs auto-correction estimates no longer builds. It imports the rendering engine as if it were a namespace, and it sizes its estimates with `ImageLengthType` names that the imaging library does not match. The file needs to compile against the current `RenderingEngine` and `ImageLengthType`. The estimate sizes should stay as intended: a small scale for the shared auto-correction estimate and a 512-pixel short edge for user estimates.

The view model imports `Telranix.SolneVo.PhotoStudio.Modules.Edit.Models.RenderingEngine` with a plain using directive, as though it were a namespace. `RenderingEngine` lives under `Models` and holds nested types such as `AdjustedBitmap`, so it is probably a class and that directive cannot resolve. A `using static` on the class brings its static members and nested types into scope. I also give `AdjustedBitmap` an explicit alias. That probably guards against a clash with a same-named type from the other imported imaging namespaces, which is worth confirming when it builds.

The two `ImageLength` fields use `SmoothEstimatePercentage` and `ShortEdgePixelLength`. Sibling code in the Models file is moving from `ViewportHeight` to `Height` and already uses `Scale`, so I map these to `Scale` and `ShortEdge`. The values 0.015 and 512 and the boolean flags stay the same. `Scale` with 0.015 should mean the same small fraction the old percentage name did. I need to check how `ImageLength` interprets `Scale` so estimates are not accidentally rendered 100× larger or smaller. A test should pin down the pixel size produced for both fields on a known source image.